Application code cannot create an SoIndexedFaceSet directly: there is no public parameterless constructor, so `new SoIndexedFaceSet()` fails and callers have no plain way to build the node from managed code. The wrapper also qualifies SoNetBase in a namespace that does not match where that type lives in IXLAVIK.Inventor, and other node wrappers disagree on the same name. The wrapper should build against the real SoNetBase location and let users create the node with `new SoIndexedFaceSet()`.

Right now SoIndexedFaceSet names the base type as IXLAVIK.Inventor.Nodes.SoNetBase in four places. Those are the two protected internal constructors' parameter types and their base call, plus the RunClassConstructor call in the static setup. Another wrapper spells it IXLAVIK.Inventor.Base.SoNetBase, so the qualifications disagree. I'll point all of them at IXLAVIK.Inventor.SoNetBase. SoText2 and the other node wrappers get the same rename, including its GetUnmanagedHandle calls. The static setup still has to set classInitialized before NativeDerivedClassInit and force SoNetBase's static constructor first, so only the type name in that call changes.

For creation, the only constructors are protected internal: one wraps an existing pointer, the other exists for derived classes. I'll add a public parameterless constructor that asks Module1.NewNativeObject for a native "SoIndexedFaceSet". It then chains to the (IntPtr, ConstructorCommand) constructor with CreateInstance. That is the same path SoSphere, SoText2 and SoText3 now use. Going through that constructor reuses its try/finally, so a failure part way through disposes the half-built wrapper. I also need to check what happens if NewNativeObject returns a null pointer. SoSphere and the others also gain a `new` InitializeManagedFields method for their own fields. I still need to check whether SoIndexedFaceSet's fields need the same. A test should construct `new SoIndexedFaceSet()` and check that it gets a non-zero UnmanagedHandle. It should also check that the first construction runs the class setup without NativeDerivedClassInit throwing.